Test method names in the IROTG test suite carry prefixes such as J8_, J10_ or J3_J5_. These codes are unclear and say nothing about what is being tested. The names should read as plain descriptions of behaviour, so that test output and the test list make sense without knowing the codes.

In the alarm test class, two xunit facts start with a J8_ prefix: the one for alarms above and below the limits that play and send mail, and the one for a failed send that shows its reason once. The other test classes use the same scheme. CloseTests has J13_, the settings tests have J10_, MainWindowTests has J1_, J9_, J11_, J12_ and J14_, and DeviceTests has J2_, J3_, J5_, J6_ and J7_. One name there even combines two codes, J3_J5_. The rest of each name already describes the behaviour, so the prefix adds nothing readable. I drop the prefix and keep the descriptive part as it is. I do not rename the tests from scratch, because that would churn the names for no gain.

Only the method names change. The bodies, the Fact attributes and the class names stay the same, so behaviour and discovery are unaffected. I should still check whether any filters or scripts select tests by the J prefixes, since those would stop matching. I also need to confirm that no two tests in the same class end up with the same name once the prefix is gone.